Downloaded content does not reliably land where the game later looks for it. A finished download is not written to disk unless something is listening for it. A store banner says its cover is missing even when the cover was cached locally. Textures kept in nested cache folders are neither saved into the right folder nor loaded back from disk. I want these download and local-copy paths to work end to end, so covers and images are not fetched again every time. I also want tests that prove it, including that a newer set's size is picked up when content is refreshed.

Right now `DownloaderTask.OnTaskFinished` returns as soon as `taskFinished` is null. `SaveTask` never runs, so a task started without a listener downloads and then discards its bytes. I will move the save ahead of the listener check, so `To` is written whenever `IsSuccesfull` holds. While I am there, `Start` should dispose the previous `_www` when the task has already started, rather than leaving it open.

`StoreBanner.isCoverAvailable` checks `File.Exists(ImageURL)`. That tests a relative path like "cache/sub/a.jpg" against the working directory, not the local content folder. Checking `CoverPath` instead matches where the cover is actually stored, though I still need to confirm that `CoverPath` resolves under `DLC.Location.Local`. `LocalTextureRequest` has two related faults. When the file exists locally it builds the path with `CombineFilePath()`, and I would rather use "file://" plus the very `localPath` it just checked. When it saves, it creates only the folder named by the first segment of `_path`, which breaks for "cache/sub/...". Using the directory of `LocalPath` covers any depth. A failed texture request should also dispose its `www`.

I considered checking `ImageURL` against a prefixed path inside the banner itself. Relying on the existing `CoverPath` keeps a single definition of where covers live. On the content side, the picture set fixture gives every version a size of 2, so the rules test cannot tell whether a refreshed set carries its new size. I will make the size depend on the version and assert that the merged "Sea" set reports an `AvailableSize` of 3 after the version 2 load. That assertion probably relies on `AvailableSize` following `size`, which I still need to check.

The new test should use a real nested folder under `DLC.Location.Local`. It should start and update a `DownloaderTask` with no listener attached and check that the copy holds the original text. It should also check that a banner pointing at the relative path reports its cover as available. Finally, it should drive `LoadTexture` on a `LocalTextureRequest` to completion and expect success. The other fixes, such as copying only on a clean request, not marking a set Available after a failed unpack, and keying the downloaded set by the task's alias, belong to their own tests.